Two version notifications arriving together can both get past the "update already running" check, because the flag is read and set in separate steps, so two updates may run at once. The tests around this need to keep up: the update test should wait on the reworked flag and also prove that a file present only in the update folder gets copied in. The list tests should prove that clicking where a child of a collapsed group used to be selects nothing.

GetNewVersionInfo runs on a pool thread. It checks a bool gettingVersion, returns if it is set, and otherwise sets it. Two notifications can both read false before either writes true. I am making the guard an int that is tested and set in one Interlocked.Exchange and cleared back to 0 in the finally block. The update test polls that private field through W<bool> to learn when the pool-thread update is done, so it must now read W<int> and compare it with 0. Otherwise the reflection read breaks on the type change. The loop bound of 200 passes of Pump(25) stays as it is. While I am in that test, I want to cover a third case besides "changed" (a.txt) and "unchanged" (b.txt): a c.txt that exists only in the update directory. The test should assert it ends up in the addin folder with its content.

For the grouped list, the test already selects topics and then network after a Refresh. I want to go on from there. I click the topics group's image to close it, then click network.rect again, where a now-hidden child used to be drawn. The selection must stay { 1, 202 }. Hidden rows must not take hits. If the click did reach the row, it would most likely toggle or replace the selection, so this assert catches hit-testing against stale row positions.